The config getters and setters (getSetting, getOption, getValue, setSetting, setOption, setValue) name their key parameter "soft", which says nothing about what it holds. Callers read it as a software name, not an INI key. Elsewhere a font field is called FontPath when it holds only a font name. Names should match their content so readers and callers aren't misled. Behaviour must not change.

Each accessor passes its string argument straight to ReadProfile or WriteProfile as the key within a fixed section. getSetting uses "Settings" with the default "Not Found". getOption and getValue use "Options" and "Main App" with the default "Standard". The setters write the value under the same sections. The parameter is always a key, yet it is named "soft". That probably comes from the SoftDir entry and makes callers think it is a software path. I am renaming it to "key" in all six methods. I am leaving the sections, the defaults and the shared sb buffer alone. The comment about "Not Found" versus "Standard" stays, because that difference still holds.

In the Q3FontToTGA class, the FontPath field holds a bare font name. It gets joined as c:\Windows\Fonts\ + name + ".ttf". So FontName is the honest name for it, and I am renaming every use. The console message "Pfad zum Tga" still prints that value. I leave the message wording as it is, since this is only a rename. C# callers pass these arguments by position, but any caller using a named argument like soft: would stop compiling, so that still needs a check. Output does not change. A test could read and write a key in each section and confirm the defaults still come back for missing keys.